Several tests in this fixture repeat the same half-dozen lines to join a command's source and target through its expressions: create the source with the expression list, create the target, and build a CExpressionManager with the licence property set so it can run. The copies make each test harder to read and easy to let drift apart. They should share one setup path that matches how CCommandManager joins them, so each test reads as its scenario. This is a test-only cleanup. Every test should keep asserting exactly what it asserts today.

Three tests do the same wiring by hand: the cycle-start test with PCSDBManager on both sides, the data-entry test with a DataEntryManager source, and the alarm test with a MessagingTargetManager for email. Each one calls CreateSource on the source with CommObjectList[0], the expression list and an empty dictionary. Each then calls CreateTarget on the target with CommObjectList[1]. Finally each constructs a CExpressionManager from the expression list, single-item source and target lists, and the command's Name and GUID, with EquipmentLicense set to LicenseType.HistoryAndDataStorage. Only the manager types differ between them. The tests then go on to Start the expressions, and sometimes the source, and check their own behaviour.

The cost is repetition, not a bug. When the joining step changes, for example if CCommandManager starts passing something else into CreateSource, three copies need the same edit. Missing one would leave a test exercising a setup the product no longer uses. The setup also hides the part that matters in each test: the formula, the listener name, the messaging template.

I'll add a private static helper next to the existing command factory. It takes the command plus the already-constructed source and target, both typed as ACommObjectManager, performs the create calls, and returns the configured CExpressionManager. I keep construction of the managers in the tests. Their constructors differ: MessagingTargetManager also needs the provider, and the source type varies. A helper that built them itself would need either a factory parameter or a switch on VPLCCommunicationProvider, and that is more machinery than the duplication justifies. Each test still needs its own references to oSource and oTarget to start them or attach handlers, so passing them in keeps that simple. I'll comment the helper to say it joins the pieces the way CCommandManager does, past the licence gate, so a reader knows why the property is set.

There is one ordering change. Previously the source's CreateSource ran before the target was even constructed. Now both are constructed first, then CreateSource, then CreateTarget. I expect the constructors only store Name, GUID and equipment id, so this should not matter. I still need to check the PCSDBManager, DataEntryManager and MessagingTargetManager constructors for any side effects that depend on order. The call order of CreateSource before CreateTarget, and of both before the CExpressionManager, stays the same.

MachineStartIsRefusedWithoutEquipmentLicence should not use the helper. Its point is the absent licence, and the helper always sets one, so that test probably keeps its own setup. I also need to check whether any other test in the file builds a CExpressionManager differently, for instance with several sources or a non-empty dictionary. Those should stay as they are rather than being forced through a helper that assumes one source, one target and an empty map.

No production code changes. The check is that the three rewritten tests keep their existing assertions untouched and still pass: the cycle-start signal, the data-entry match on 'START42', and the alarm handler ordering. The licence-refusal test should still pass with its setup left alone. If any of them changes outcome, the ordering shift is the first thing to look at.